When items are loaded from a data set, content in the invariant culture still gets its Language changed, though it should be left as is. Every thumbnail row is also added with the same final flag set to true, so all of an item's thumbnails get it. Only the first row's thumbnail should.

For each content row, the loader builds the culture with CultureInfo.GetCultureInfo from the row's Culture value. It then compares it to CultureInfo.InvariantCulture with !=, which on CultureInfo checks references. The instance from GetCultureInfo is probably a different object from the InvariantCulture property. So the check passes for invariant content too, and item.Language is set to the invariant culture's TwoLetterISOLanguageName. The comment beside it says this must not happen. Comparing by value with Equals matches the intent. Checking the culture's LCID would also work, but it is less direct.

In the thumbnail loop, every call to AddThumbnail for rows from defThumbnailsRelation passes true as the last argument. That argument probably marks the default thumbnail, so each thumbnail claims it. I pass true only when the row is thumbnailsRows[0], using a reference check on the DataRow. When there are no thumbnail rows, the loop body never runs, so the index is never read. A test should load invariant-culture content with several thumbnails, then check that Language is unchanged and that only the first thumbnail carries the flag.